Adding or copying table fields puts them in the wrong order in some cases. When fields are created from data structures with fieldIndex -1 (append at the end), they come out in reverse of the order given. When fields are copied to the start of a line with fieldIndex -2, the copies also end up reversed. Copying with no field list fails instead of copying nothing. Fields should always keep the order the caller gave, and a missing list should be treated as empty, so designer users get predictable lines.

The copy method enumerates fieldsToCopy with no null check, so a null list throws rather than copying nothing. Treating null as empty is the simplest fix and matches how callers likely think of "nothing selected". In the same loop, each copied field is appended and then moved. For fieldIndex of 0 or more it goes to currentFieldIndex + 1 and the index advances, so order is kept. For -2, each copy is moved to 0 (guarded by lastFieldIndex > 0), so every later copy lands ahead of the earlier ones and the block comes out reversed.

For -2 I want the same forward-stepping pattern: move to currentFieldIndex + 2 and advance currentFieldIndex each time. That only gives 0, 1, 2 if currentFieldIndex starts at fieldIndex for this case, which I still need to confirm in the setup above the loop. The old lastFieldIndex > 0 guard goes away; when the line held nothing before, the move targets the slot the field already occupies, which I expect the collection to accept as a no-op, but that is worth checking. I also update the comment describing the -2 order.

The method that builds fields from data structures reverses columns up front because each new field is inserted at fieldIndex + 1 or at 0 for -2, so reversing cancels the reversal. But for other values such as -1 the fields are simply appended, and reversing then flips the user's order. I only reverse for fieldIndex >= 0 or -2. The reverse still mutates the caller's list in those cases. A test should create fields with fieldIndex -1 on a line holding Orders.Product, passing Orders.Amount then Orders.OrderID, and expect Product, Amount, OrderID both immediately and after saving and reopening the project.